The pause tests read the HUD's distance and clock with their own copy of the digit-sprite scanning, using screen regions that differ slightly from the ones the race tests use. The two can drift apart and disagree about what the HUD shows. The pause tests should read those counters exactly as the race tests do, so there is one definition of where each counter lives.

Today PauseTests has a private Marcador that walks the shot lines, keeps sprites whose name starts with "Textures/Digitos/", and concatenates the digit names whose position falls inside a box. Distancia uses x 1000–1280 and y 160–190, and Reloj uses x 500–700 and y 100–150. RaceTests already reads the same counters through its Cifras helper, but with other boxes: 1000–1300 by 160–185 for distance and 500–700 by 110–140 for time. So there are two parsers and two sets of coordinates for one HUD. If the layout moves, one set gets fixed and the other silently keeps reading the wrong pixels.

Rather than aligning the numbers by hand, I'll make RaceTests' Distancia and Tiempo internal and have PauseTests call them, wrapping each result in int.Parse. This lets me delete Marcador entirely. Vidas and Puntos in RaceTests can stay private since nothing else needs them. Since the race-test boxes become the single definition, the pause tests should still read the same distance and clock values with them, which I expect because the race tests already depend on those regions. Cifras probably parses the shot much like Marcador did, but I'll check that before relying on it. The existing pause tests, such as PausedRaceResumesWithTheCarWhereItWas, need to keep passing with the shared readers.